The round phase lives in PlayerPrefsStore under the name ActiveProfile, which reads like a user-profile setting. Other fields are also misnamed. IsRoomReady actually gates tutorial behaviour, and IsVibrationOn actually records a jump press. Rename these fields after what they hold, so that the round-flow code in the defuse game mode and elsewhere reads correctly and is easier to maintain.

In DefuseGameMode, the branches on player count, on the Playing state, and on the first-round dollar bonus all compare PlayerPrefsStore.ActiveProfile against RoundPhase values. The field holds the current round phase, and InGameController writes RoundPhase.EnterRoom into it. The name suggests a profile, which hides what these conditions mean. I am renaming it to CurrentRoundPhase. I am not adding a wrapper or keeping an alias, because every reader has to be updated anyway and a second name would just keep the confusion alive. The logic stays the same. The WarmUp, Playing and RoundStart comparisons, including the != check that guards AddDollar(DollarReason.FirstRound) when _currentRound is 0, keep their exact operators.

This is a rename across the project. InGameController, BombController, RoomController and the tests need updating. While I am at it, I am renaming the other misleading store fields too: IsRoomReady becomes IsTutorialActive, and TouchEndPosition becomes LookInput, along with similar ones. Any remaining references should probably be checked with a project-wide search so nothing is missed. The existing MatchHubTests and BombTutorialTests, which assert the phase sequence and the Playing and RoundEnd states, should pass after the rename, with only the field name updated in their assertions.